When a supervisor uploads a notice file whose name contains more than one dot, such as "q2.notice.pdf", the app gets the name and extension wrong. It takes "notice" as the extension, so a valid PDF is refused with "Please select a pdf or image to upload" and the continue button stays disabled. Photos taken with the camera lose part of their name the same way. Names with dots should be split at the last dot. Valid PDFs and images must upload no matter how many dots their names contain.

There are two paths, and both split at the first dot. The camera path sets item.FileName to tempFileName.Split(".")[0]. That keeps only the text before the first dot, so a temp path with a dot in a folder name or in the file name gets cut short. FileExtention on that path already uses LastIndexOf, so only the name is wrong. For that I use Path.GetFileNameWithoutExtension. It strips the folder and drops only the last extension. That is probably what the stored name should have been, since a full temp path makes no sense as a file name.

The file-picker path builds fileSplit with filename.Split(".") and reads fileSplit[1] as the extension. For "q2.notice.pdf" that gives "notice", the type check fails, and the user sees the error. I could use the last element of the split, but then the name would lose its middle parts. So I split at LastIndexOf('.') into two parts. The fileSplit.Length > 1 check still handles a name with no dot, which shows the error and returns as it does now. A name that ends in a dot gives an empty extension, which should fail the type check. The comments describing the first-dot rule need rewriting so they match.

While I'm here, the temp-file delete after CAPTURE_PHOTO reads imageUri.Path without checking imageUri first. If nothing was captured it is null, so I add a null check. A test should pick "q2.notice.pdf" in the NOTICES job and check that the error is gone and continueButton is enabled.